Durations under one millisecond are reported about a thousand times too large: a half-millisecond span shows as "500ms". Also, extracting the id from image URLs like ".../des-123.jpg" or ".../images/x/re-y.jpg" fails for ordinary URLs ending in ".jpg". Both should give correct results.

In the duration formatter, the branch for ticks < 10000 (under one millisecond) divides ticks by 10 and casts to int. That gives microseconds, but the label says "ms". So 5000 ticks, which is half a millisecond, prints "500ms". I'll divide by 10000.0 so the value is in real milliseconds, and format it with "0.###" so fractions show without trailing zeros. The path for one millisecond and up already divides by 10000 and stays as it is. Tests should check that 5000 ticks gives "0.5ms", that 1 tick gives "0ms" after rounding to three places, and that the 10000 boundary still goes to the other branch.

The two URL patterns are written with a leading and trailing slash, like regex delimiters in other languages. In .NET those slashes are literal. The trailing one means a slash must follow ".jpg", so a normal URL ending in ".jpg" never matches and the id stays unset. I'll drop the trailing slash and keep the leading one, since it does belong to the path. I'll update the comment so it says that. The dots still match any character. Tests should extract "123" from a URL ending in "/des-123.jpg", and the first capture group from a "/images/<x>/re-<y>.jpg" URL.